When I drop a control onto a slot in the page designer, or move an already placed control to another slot, the form's page does not show it in that slot. The page finds its slot controls by title, so the placement made in the designer has to actually show up on the form at runtime.

On drop, the designer handler calls MBSv6Extension.CreateItem in two places. For a new SELLARIOExtensibleObject it passes ex.Title as the first argument. For a moved SeriesPageDesignerInterfaceItem it deletes the old item at placed.ControlPosition and recreates it with join.Title first. The slot goes in both the second and last positions. The form's page, though, probably looks up items through GetItemsByMatchcode against the reference's Title and expects the slot name there. The designer only uses the control type. So whatever title the extensible carries ends up stored, and the page never matches it to a slot.

The fix is to pass slot as the title in both calls and keep the other arguments as they are. I don't change the page lookup, because it is what sets the contract. I add a comment explaining which side reads which field. Items placed before this fix still carry their old titles and probably have to be placed again.

A test should drop a new control and move an existing one, then check that the stored reference's Title equals the target slot and that the page lookup finds it there.